The PlayMaker action that checks whether a power upgrade is owned fires the false event even when the upgrade exists, because it fires both events in that case. The FSM should receive exactly one outcome: the true event if the upgrade is owned, otherwise the false event.

Right now, when powerType, powerLevel, trueEvent and falseEvent are all set, the action switches on the PowerType. For Claw, Bomb or Shield it calls Fsm.Event(trueEvent) if CheckUpgrade passes for BezerkUpgrade, BombUpgrade or ShieldUpgrade respectively. After the switch it calls Fsm.Event(falseEvent) unconditionally, with no return or else around it. So a successful check sends trueEvent and then falseEvent right after it. Depending on how PlayMaker handles events fired back to back, the state machine probably ends up following the false transition, or at least sees two transitions.

I'll keep the switch as it is but have it only choose the event, starting from falseEvent and switching to trueEvent when the check passes. Then a single Fsm.Event call goes out after the switch. An early return inside each case would also work, but it would skip Finish(), so picking one result and firing it once is cleaner. A PowerType value not covered by the switch still falls through to falseEvent. A test should check that an owned upgrade sends only trueEvent, a missing one sends only falseEvent, and Finish still runs in both cases.